The loopback test server sometimes fails to start. It picks a free port by briefly opening and closing a TCP listener, then binds an HttpListener to that port. In between, another process can grab the port, and the test breaks for reasons unrelated to the code under test. The server should start reliably on a port that is actually free.

Right now LoopbackServer probes a port with a TcpListener on IPAddress.Loopback and port 0, reads the assigned port, and stops the probe. It then adds the prefix to a field-initialised HttpListener and calls Start once. If something takes the port in that gap, Start throws and the constructor fails. No probing approach can close that gap, because HttpListener cannot be handed an already-bound socket. So I retry: probe a new port, build a fresh HttpListener for it, and try Start. A new listener is needed for each attempt, which means the field can no longer be readonly or initialised inline. It gets assigned only when Start succeeds, and the loop runs until it is set. A failed candidate has to be closed.

I retry only on SocketException or HttpListenerException, and only while attempt is below 5, so a persistent failure still surfaces instead of looping forever. BaseAddress is updated each round so it matches the port that actually bound. The same pattern probably belongs in the other loopback and ServiceHost helpers as well.